In monster synthesis, a player picks a base, then a material on the confirmation screen, and then goes back to the base list. If they tap the same base again, the material they had chosen is lost, and they have to pick it again. Going back should not throw away the work when the base is the same. Returning and re-selecting the same base should bring back the confirmation screen with the earlier material still in its slot and the same gold cost.

When PrivaNoMenuSynBaseSelect opens, it checks Singleton<PrivaNoDataHolder>.Instance.SynBaseUnit. A non-null value means the player came back from a later screen, so the list moves to that unit's page with MoveToTargetUnitPage. The code then sets SynBaseUnit to null, and its own comment says this makes the next tap always start a fresh selection check. That reset is the cause. With the base cleared, tapping the same monster looks like a new choice, so the materials probably get reset along with it. The fix is to stop nulling SynBaseUnit and to keep the page jump. Then the tap handler can see that the base is unchanged and leave SynMaterialUnit and CostGold alone.

Another option is to stash the materials somewhere and restore them. That would add state for no gain, because the data holder already has everything. I still need to check how the tap handler compares the tapped unit with SynBaseUnit. Tapping a different base must still clear the materials, and leaving SynBaseUnit set should not change that path. Any other code that reads SynBaseUnit while the base list is open also needs a look, since a stale base now stays set there. The comment should say the base is now kept.

A test should open synthesis, pick the monster_id 1 unit as base, and use the Material0 frame to add one material. It should record CostGold, return to the base list, and tap the same base again. Then it should assert that SynMaterialUnit holds exactly that material, that CostGold is unchanged, that the Material0 icon shows that unit, and that the game raised no exceptions.